In the report code that builds parameter value view models from data-store parameters, the type-switch pattern variables have names that are hard to read and partly misleading: `srbp`, `isbp`, `tsbp`, `stsbp` and `entiBp`. They don't clearly match the parameter types they bind (double, integer, text, lookup, entity), which makes the switch harder to scan and maintain. The variables should have short, consistent names that show which parameter kind each case handles. Behaviour must stay exactly the same: same view models, same default values, same multi-value and entity settings.

The switch over `parameter` creates a value view model for each data-store parameter type. The date-time case already uses a clear name, `dtdp`. The other cases use names like `srbp`, `isbp`, `tsbp`, `stsbp` and `entiBp`. None of these points clearly at Double, Integer, Text, Lookup or Entity, and `entiBp` is cased differently from the rest. Nothing is broken. The problem is readability, and it gets worse in the lookup and entity cases, where the variable is used several times to set up `lpv` and `epv`.

I'm going to rename each pattern variable to a short letter plus `p`: `dp` for double, `ip` for integer, `tp` for text, `lp` for lookup, `ep` for entity. I'm keeping them short instead of spelling out full words like `lookupParameter`. The switch is dense, and the lookup and entity cases call the variable on several lines, so long names would make those calls noisy. The `p` suffix still keeps the five names in one clear pattern. I'm leaving `dtdp` as it is because it is already readable and the task is only about the unclear names.

Pattern variables in C# are scoped to their case section, so the renames can't clash with names in other case sections. The locals `lpv`, `epv`, `dpvVm` and `papVm` keep their names. I need to rename every use inside each case, not just the declaration. The lookup case calls `AllowMultiple()` twice, plus `LookupList()` and `DefaultValue()`. The entity case calls `AllowMultiple()` twice and `EntityDef()`. If I miss one, the build fails, which is a useful check. No other file refers to these locals.

Since behaviour shouldn't change, a compile plus the existing tests should be enough. If I want a focused test, it should check that each parameter type still produces the matching view model. For lookup parameters, `IsOneToOne` should be the inverse of `AllowMultiple()` and the default value should be passed through. For entity parameters, `EntityDef` should be carried over.